The shared field controls, the fill-table instruction type, the base class's record holder and its field-update helper are being renamed across the whole project. The use case field set still refers to all of them by their old names, so it will stop building once the rest of the project moves over. I want this field set brought in line with the new names. Its behaviour must not change: fields load from the single use case record, the main actor list fills and links to the browser, and each edit is saved to the same column as before.

The use case field set declares and creates its controls as FieldComboBox, FieldTextBox, FieldNumericUpDown and FieldCheckBox. Its OnFillTable handler switches on FillTableType members and stores incoming tables on currentRecord. The load code reads currentRecord.ABAAAAAA5566 and currentRecord.theLookupTable19. Every field's save handler calls UpdateField with a column name string. All of these names belong to shared code: the control classes, the instruction enum and the inherited members of BaseFieldSetControl.

Those shared names are changing everywhere at once. The other field sets that change with this one already use the new names. DIAGRAMFieldSet declares AABAAABB5851, AAAAABAB4601 and ABBAAABA3228, switches on BABBBAAA4166 and writes to BBABAAAA302. The connection field set uses AABAABAA5850 for its text boxes. The item creator follows the same pattern. The combo box maps to AABAAABB5851, the text box to AABAABAA5850, the numeric up-down to ABBAAABA3228, the check box to AAAAABAB4601, FillTableType to BABBBAAA4166, currentRecord to BBABAAAA302 and UpdateField to AAABABAB1513. If this file keeps the old names it will no longer compile, so the fix is to apply the same mapping here.

I could add using aliases, or leave thin subclasses under the old names, so this file needs no edits. I don't want either. An alias per file hides the mismatch rather than removing it. A shim subclass would be a second type for the designer to instantiate. It would also have to carry nested types such as HyperLinkToEventHandler, and the base class would still have no member called currentRecord or UpdateField. Doing the same plain rename that the sibling field sets get keeps the project consistent and searchable.

Several things must line up.

- **Declarations and constructors.** The field declarations near the bottom of the class and the constructors in InitializeComponent have to agree. Otherwise the assignments fail on type, which includes the three alternate flow boxes and Field_Rank.
- **The nested delegate.** The SelectInBrowser subscription builds the nested delegate through the class name, so it must become AABAAABB5851.HyperLinkToEventHandler.
- **Enum members.** The members ABBBAAAB4237 and ABBBAABA4236 keep their names; only the enum type in front of them changes.
- **Record holder members.** The members on the record holder, ABAAAAAA5566 and theLookupTable19, also keep their names.

Behaviour must not shift:

- The lookup-table request must still come before LoadTheseItemsInTheComboBoxToBeChosen.
- The subscription must still happen only after the list is loaded.
- The single-record Trace.Assert stays as it is.
- Every column string passed to the update helper stays exactly as now, from "Rank" through "PostConditions", with the same false, false flags.
- The cost fields keep saving on Leave through GetValueText.

After the edit I will search the file for the old identifiers, including inside comments that name types. FillTableType and UpdateField should no longer appear as code. The designer may also regenerate this code, so it should be checked that the designer still opens the control with the renamed types. I still need to confirm that BaseFieldSetControl actually exposes BBABAAAA302 and AAABABAB1513 with the same signatures the old members had; the sibling field sets suggest so, but I haven't checked the base class itself.

For testing, the key check is that the project builds with no leftover references. Beyond that, loading a use case should fill every field with the same values and edit permission as before. The main actor combo should list the lookup items and raise SelectInBrowser when followed. Changing a text field, check box or cost field and leaving it should write to the same named column. A focused test could drive OnFillTable with each of the two instruction kinds and check that the matching table lands on the record holder. Any other instruction kind should leave the record holder untouched.